Cancelling a document sometimes reports the wrong result. When the user's session is lost or an error is logged, the cancel response keeps whatever Exito already holds instead of clearly reporting failure. Also, when the connector returns CCANCELADO as a boolean text value rather than "1", a real cancellation is reported as not cancelled. Both cases should give the correct outcome.

In the cancel routine, the ArgumentNullException handler sets only the "Se perdió la sesión del usuario." message, and the general Exception handler only logs through LNBitacoras.RegistrarError. Neither one touches Respuesta.Exito, so it keeps whatever value it had when the exception was thrown. That is probably false, but I don't want to depend on that. I will set Exito to false explicitly in both handlers so a failed cancellation can never come back as a success. The comment also claims the missing-session path leaves Exito at its default, so I will change it to say the path reports false.

In the status check, Exito is true only when CCANCELADO's string is exactly "1". If the connector sends the column as a boolean, ToString gives "True", so a cancelled document shows as not cancelled. I will also accept bool.TrueString. This is an exact, case-sensitive match, which fits how a .NET boolean is turned into text. The error-column branch stays as it is, and with zero rows Exito is still left at its default. The parallel Comercial cancel logic needs the same changes. Tests should cover "1", "True", "0"/"False", a lost session and a logged exception, and in the last two the response should carry Exito false.